The menu tests never exercise the settings page's contact-service flow. Nothing checks that a note typed into the message panel and confirmed actually reaches the server as feedback. Without that coverage, a break in this player-facing path could ship unnoticed.

MenuTests already drives the game through a GameRun harness. The harness can put a player at home, tap named buttons, wait with Until, step frames, and inspect what the fake server received. It has nothing yet for the settings page's customer-service entry. I want one test that walks the real path. It starts at home with a fresh account ("feedback1"), opens settings from MainPageInfo/ico_xitong, taps LIAN_XI_KE_FU, waits for a LeaveMessageUI to exist, types into its UITextField, and confirms with QUE_DING.

Each page load waits on a condition rather than a fixed delay, because the pages load asynchronously. I also step a couple of frames around setting the text, so the panel can finish building and the field can commit its value before the tap. The assertion checks two things. A request starting with "userFeedBack " must arrive, and it must contain the typed text. That pins down both the command and that the note is carried with it, not just that some request was sent.